When a follower's movement is split into two consecutive curves and both are covered by one fitted leader curve, post-processing the follower against its leader goes wrong. The leader portion should be trimmed to each follower curve's time span, and the fitted curve should stay in play until its end. That way the second curve is also handled correctly.

In the post-processor helper, the leader curve is only clone-trimmed to the follower window when leaderEnd > followerEnd. A leader that starts before currTime is left untrimmed, so its early part leaks in. In the loop that pairs fitted curves with follower curves, each PostProcessedMovementCurve gets the full ppcToUse, not the slice for the current follower. Then used is set to true at once, even though the comment says the rest of the fitted curve continues on the next follower curve. So a single fitted line spanning two lid curves is probably consumed after the first one. I'll also trim when leaderStart < currTime. I'll trim ppcToUse to currentTime..fcEnd before adding it, and set used only once currentTime reaches ppcEnd. I trim rather than build new fitted curves because the existing Trim already handles partial spans.

For the test, I add a case to FollowerIsPostProcessedAgainstItsLeader. It has a second lid Line running from 0.4 to 0.5 over 500 ms, offset to start at 1000 ms so it runs straight on from the first. The expected values are lid end signal 1750 and lid shown at end 0.5, which should show that both halves are processed against the eye.